When the launcher starts a game session, the window has no idea whether the game is actually running or when it has closed. The session only records how protected packages are named. The launcher should follow the game's process from start to exit, so the window can tell a session is in progress and react once the player quits.

Right now WorkerProtectedSessionController holds a single static helper, LogicalPresentationName, which builds the "zz_vm3_" name for a package. It knows nothing about which game it belongs to or about any process. Steam launches the game itself, so there is no Process handle handed back to us. I have to find the game by its executable name. I'll take the game in a primary constructor, map it to its binary through BriteRen.VmGameRouting.BinaryName, and strip the extension, because GetProcessesByName expects a name without one.

I'll poll once a second, with a deadline three minutes out. That gives Steam time to update or show a dialog without leaving us waiting forever. If more than one process matches, I keep the first and dispose the others so their handles don't leak. I keep the one I found in Ets2Process and release it in Dispose, which means the session type becomes IDisposable and the caller in MainWindow probably needs a using or an explicit dispose. If the deadline passes and nothing turns up, the wait simply returns. Tests should check three cases: a missing game returns after the deadline, a running process is awaited until it exits, and the extra matches are disposed.